The soil nail wizard keeps its own separate "Tmax source" setting type, while each nail row records its demand type with the shared TmaksKaynagi. Two types for one concept invite mismatches. The wizard should use the one shared type, so a manual choice still carries the entered forces into the rows.

When the wizard builds each CiviSirasi, it checks g.TmaksKaynagi against ZeminCivisiTmaksKaynagi.Elle. If that holds, it copies s.TalepTmaksKn and s.TalepTiMaksKn. Otherwise it writes 0.0. TalepKaynagi becomes QsKaynagi.OlcumHesapTipi only when the choice is manual and at least one of the two forces is above zero; otherwise it is QsKaynagi.Yok. TalepTuru on the row is already set from TmaksKaynagi. So the same idea lives in two enums. I am folding the wizard's source setting into TmaksKaynagi as part of a broader cleanup of duplicate or renamed enums. I could add a mapping between the two enums instead, but that keeps the duplication and leaves room for the two to drift apart. Comparing directly against TmaksKaynagi.Elle is simpler.

The behaviour must stay exactly as it is. I still need to update every other reference to ZeminCivisiTmaksKaynagi. I also need to check whether saved project JSON stores the old value names, and make sure the declared type of g.TmaksKaynagi is now TmaksKaynagi. Tests should cover three cases. A manual choice with positive forces copies them and marks OlcumHesapTipi. A manual choice with both forces at zero gives Yok. A non-manual choice zeroes both forces and gives Yok.